The field-of-view mesh is drawn wrong near wall corners whenever the player is away from the world origin. The extra vertices placed just past a corner get swung around the world origin rather than around the viewer, so the visible area can spike off in the wrong direction. They should sit just beside the corner as seen from the player.

When a ray to a wall corner hits farther away than the corner itself, FieldOfView adds an extra mesh vertex slightly rotated off that corner. Today it takes the corner's world position as a Vector2 and calls RotatedBy(0.1f) or RotatedBy(-0.1f) on it. That rotates the point about (0,0). Near the origin the error is small, but farther out a 0.1 turn moves the vertex a long way and in a direction unrelated to the line of sight. The rotation needs to happen about the viewer, so I take the offset from origin to the corner, rotate that, and add origin back. Both places need the fix: the last-corner case before the hit point and the first-corner case after it. Each keeps its own sign, and the existing distance checks stay as they are.

The rotation angle stays at 0.1, so the vertex still sits a small angle past the corner. Now it also sits at the same distance from the viewer as the corner. That looks right for extending the edge of the view past the corner. An edge worth testing is a corner very close to origin, where the offset is short. A test should place the viewer well away from the world origin and check that the extra vertices fall near the corner, not far away. The enemy in-view sound changes that go along with this belong to separate logic.